The ad-showing code and the banner toggle still depend on an older ads handler, and we want them driven by the Heyzap handler instead. The Heyzap handler doesn't yet offer what those callers expect. They need to show a banner without choosing a position, to show an interstitial in one call whether or not one is already cached, and to get simple, tag-free notice when an interstitial is closed or fails to load. Without this the switch can't be made, and the loading screen can't know when to continue after an ad.

Right now HeyzapHandler makes ShowBannerAd take a required BannerPosition. The banner toggle component wants to call it with no arguments, so I'm giving position a default of BannerPosition.Bottom. That matches what the method already does for anything that isn't Top. Interstitials currently take three steps: IsInterstitialAvailable, PreloadInterstitialAd, then ShowInterstitialAd. State changes go out only through public Action<string> fields that carry the ad tag, such as OnInterstitialAdHide and OnInterstitialAdFetchFailed.

I'm adding LoadAd, which preloads only when nothing is available and then shows. I'm also adding two parameterless events, handleFinished and handleFailed. The interstitial state callback raises handleFinished on "hide" and handleFailed on "fetch_failed", right after the existing tagged callbacks fire. Those callbacks stay exactly as they are. I'm using real events rather than more public Action fields so subscribers like ShowAd can only add or remove handlers and can't overwrite each other. Each event is null-checked before it is raised, so having no subscribers is fine. ShowAd probably subscribes to these before calling LoadAd, and that still needs a look. A fetch is probably asynchronous, so a show right after a preload may find nothing ready. I need to check how the SDK reports that case and whether the loading screen still gets a signal.

A test should check three things. A "hide" state raises handleFinished exactly once, in addition to OnInterstitialAdHide. A "fetch_failed" state raises handleFailed. Neither event fires on other states such as "show" or "available". I'd also confirm that calling ShowBannerAd() with no arguments sets the options position to "bottom".